In the battle cut-in code, the skill-name and abnormal-name blocks both use a local called `text` for unrelated values. Nearby code uses `text` for a TextMesh, too. Readers can't tell which is which. Rename the locals for clarity, leaving rendering unchanged.

In the cut-in setup, the skill-name block stores the result of `BattleCutInFont.GetSkillPlaneName(_skillNameSrc)` in a local named `text`. It feeds that into `GetFontScale` with `isSuperSkill: true`, then assigns it to `f.Text`. The abnormal-name block already holds its value in `abnormal`, but copies it into a second `text` local for no reason. The name `text` says nothing about whether the string is the plane name or the abnormal part. It also collides in spirit with `f.Text` and with another cut-in class that calls a TextMesh `text`.

I'll rename the first local to `planeName` and drop the redundant copy, so `abnormal` is used directly. Each `text` is scoped to its own `if` block, so there is no real shadowing, only confusion. Behaviour stays identical. The same strings go to `GetFontScale` and `f.Text`, with the same `isSuperSkill` flag and scale. I'm making the same cleanup in the sibling cut-in class, including the TextMesh local there, so the two stay consistent. No new test is needed. Existing cut-in rendering should look unchanged.